The test classes that drive the host through the Garage scene each carry their own copy of the same plumbing. The panel path and the track-tile path are repeated as literals. The route from a new player to the track list is written twice, with different steps. There is a private TextReader subclass per class that hooks marker lines such as "#probe", "#medals" or "resume". I want one shared way to build host scripts, so that a test can put a set-up or probe between commands. The Garage path strings and the start-to-tracks route should live in one place, and a host exception should fail a test with a readable message.

GarageTests today defines Page and Bar as full literal paths under "Showroom/GarageMenu/Panel/". It has a nested Script reader that watches for a "#probe" line, and it keeps a private Start helper that wraps Fresh.Host with "wait 1", the commands, then "pause" and "quit". RaceTests has its own Probe reader with "#yaw" and "#medals" markers. AfterTests has an AnHourAway reader that fires on "resume", and it defines a ToTracks route that chooses the steering wheel before buying. RaceTests has a shorter ToTrackList that skips the wheel. Each Run-style method then calls Host.Program.Run, asserts Engine.exceptions is empty and returns null.

The need comes from that duplication. Every new probe means another TextReader subclass and another magic marker string that the command script has to carry. The two routes to the track list have already drifted apart.

I'll add a static Scripts class holding Panel, Tiles, ToTracks, FirstTrack, Garage (the old Start) and Run(scene, params object[] steps). Run takes steps that are either strings or Actions. A string is split on newlines into command lines, so existing multi-line chunks keep working. An Action is run when the host asks for the next line, which places it between the commands on either side of it. I prefer this to one generic reader that matches named markers. Markers are stringly typed and still need a lookup table. A delegate sits exactly where it belongs in the sequence and can be a lambda, as AfterTests' pause-then-resume needs.

Edge cases in the reader come from when the Action runs. ReadLine first drains any leading Actions and then returns the next string. If the script ends with an Action, that Action still runs on the final read before null comes back. An Action placed right before "resume" runs when the host asks for "resume", so it behaves as AnHourAway did, which hooked the read of that line. Browse's probe after "wait 1" runs when "click … NextButton" is requested, which matches the old "#probe" position. For the exception check I'll use Assert.True with the exceptions joined as the message rather than Assert.Empty, so a failure shows what the player would have hit.

In GarageTests, Page and Bar become Scripts.Panel plus a suffix, and Probe and Widths turn into static methods. Browse becomes a Scripts.Run call that passes probe as an Action. Every Start call becomes Scripts.Garage. The remaining literal "Showroom/GarageMenu/Panel/…" strings for CoinsBankPanel, BeadsBankPanel and TutorialToast switch to Scripts.Panel. I need `using System;` for Action.

Browse still returns null, so the caller reads the printed output as before. RaceTests and AfterTests move to the shared route and helpers in the same way. One consequence needs thought: RaceTests' track list will now also choose the steering wheel before buying. Its medal and loader assertions should still hold, but I should check that the control-scheme tests relying on the old route don't depend on the default control type.

The tests themselves should pin the same outputs as before. The "probe:" lines in Browse must appear at the same points in the output, and the "saved at pause" line in PauseThenResumeAnHourLater must come before resume is processed. The Garage purchase, upgrade and toast assertions should be unchanged, which confirms that Scripts.Garage reproduces Start exactly.